The task tests open the task window by publishing a Navigate message straight onto the message bus. They only claim, in a comment, that this is what the main menu's task button does. If that button breaks or opens something else, the tests still pass. The test should open the window the way a player does, through the main menu's Tasks button.

Right now the test reaches the task window by publishing `Navigate(this, typeof(TaskWindow), NavigateAction.Show, WindowMode.ShowOverlay)` through the `IMessageBus` from `ServiceLocator`. The comment says this mirrors `MenuButtons.ShowTaskWindow`, but nothing checks that claim. The rest of the test reads the task title, clicks FinishTask and checks the Redeemed state. It depends on that window being the one the menu really shows. I'll drive the real button with `WindowViews.ClickMenu("Tasks")`, the way the settings, tips and window-menu tests now do. The other option is to keep the hand-built Navigate and fix its flags, but that still leaves the menu wiring untested.

Once the publish call goes, the `GalsaNia.Core.Messages` and `Modules.Windows` usings are no longer needed. `GalsaNia.Core.Service` has to stay because the test still uses `ServiceLocator` elsewhere. The test should still pin down that the shown `TaskWindow` lists the finishable task's name and that finishing it redeems the task.